The rooms in our generated levels are bare: no cover crates, explosive barrels, loot box, mine, burning floor, fight-reactive lights, spawn-point effect or blood decals. Players should meet these in every room. Each of these behaviours should be proven where it actually runs, as part of a room, rather than only through props that tests build for themselves.

Today this test file checks the spawn point's effect on a prefab it builds itself. It scales a "SpawnEffect" object to 2 and gives its SpawnAnimation a length of 1. It sets up an AI_SpawnPoint with hideAnimatorObjectAfter 5 and randomDistanceRange 0, then asserts the scale starts at 0, is near 1 at half a second and reaches 2 after 1.1 seconds. Once the rooms get their props, the spawn effect is registered once as a level prefab and handed to the spawn points, with a length of 0.5. The isolated test would then exercise a hand-made copy with different numbers. That copy can drift from what the rooms really use and pass while the real effect is broken.

So I am dropping this test, in the same way the hand-built burning floor, blast and loot box tests go in the companion files. I am not rewriting it around the new timings. The growth-from-nothing behaviour still needs coverage. A test in a real room should trigger a spawn and check that the effect starts at zero scale, reaches its prefab's full scale after its length, and raises no exceptions. Whether such a test exists yet still needs a look.